The Modbus tools code uses a literal 0 to mean "no lock held", both as the default lock id and in the write-path check. That makes the meaning easy to miss and lets the two places drift apart. They should refer to one shared, named "null lock" value.

Right now the lock-id property starts with ushort id = 0 and only overwrites it when ConnectionTools.GetUntypedLockId(OwnerId) returns something non-null. The write path checks lockId != 0, together with the global communication-loss and timeout checks, before it calls ProtocolsManager.ExecuteCommunicationService with _WriteFunctionServiceId. The two zeros are really the same sentinel, but nothing in the code says so. If one of them is ever changed without the other, writes could go out without a lock, or be skipped while a lock is held.

I'll use the null-lock constant on ConnectionToolsModbus, _NullLockId, in both places instead of the bare 0. The constant probably already exists, since no other file changes, but I still need to confirm that it is a ushort equal to 0 so behaviour stays the same. This is only a naming cleanup. A test should check that with no lock id the property returns the null value and writes are skipped, and that with a real lock id writes still run.